The gameplay controller (GamePlayController) is harder to read than it should be. It copies the stored user name into a temporary and appends string.Empty. Simple conditions are wrapped in doubled parentheses. The literal 1 is cast to float before it is assigned to Time.timeScale, and the player object is cast to bool. None of this changes what the code does, but each one makes a reader stop and wonder whether it matters. I want the file to read as plain, idiomatic C#, with exactly the same behaviour as today.

At the start of a level, GamePlayController reads "UserName" from PlayerPrefs into a local variable, then sets UserNameText.text to that value plus string.Empty. PlayerPrefs.GetString already returns a string, so the concatenation does nothing, and I can assign the result directly. Several branches have the same kind of noise. The level loop tests `(i != LevelNo)` and `(info.Field != null)` inside an extra pair of parentheses, and so does the thresher and cutter placement check on dropWheatStorageHouse and cultivateAndStore. Removing the outer parentheses leaves each condition unchanged. Precedence is not involved, because each expression is already a single comparison or a single `&&`.

The four button handlers each reset time with `Time.timeScale = (float) 1` before continuing. These are resume, restart, next and back to level selection. C# converts the int literal to float implicitly, so plain `1` gives the same value, and the cast only adds noise.

initPlayerPosition needs more care. It checks `(bool)player`, and its comment says this relies on Unity's null check, so a destroyed player is skipped as well. I want to keep that meaning exactly. Writing `player` on its own in the `&&` condition uses the same implicit bool conversion on UnityEngine.Object, so a destroyed object is still treated as false. I could write `player != null`, which Unity also overloads. I prefer the bare test because it is the closest match to the current expression. I'll reword the comment from "cast" to "test" so it still describes the code accurately. Nothing else should change. The LevelNo increment, the Next-button clamp described in the comment, and the scene loads stay as they are.

This is part of a wider readability pass. The machine controllers, such as CropCutter, DrillMachineController and WaterMachineController, keep throwaway locals that are always true (isFarmMission, isTagentered, _bool, flag) and compare against them. Those comparisons will use the literal true instead. In WaterMachineController, the temporaries used for the status bar colour and scale will become direct assignments. Other files probably need the same treatment and still need a look.

Since the goal is no change in behaviour, tests should confirm these points:
- The name label shows the stored user name, or an empty string when none is saved.
- Each of the four buttons leaves Time.timeScale at 1.
- Fields for levels other than LevelNo are deactivated.
- The thresher and cutter move only for storage levels that are not also cultivate-and-store.
- initPlayerPosition still moves a live player and quietly skips one that has been destroyed.